The deallocation code in this module wraps every pointer passed to `delete` in an explicit `(void*)` cast. That covers the allocator `Free*` helpers, the tree-destruction loops, the clone helpers' cleanup branches and the two-argument `delete(target, place)`. The casts change nothing, since any C# pointer converts to `void*` on its own. They make the calls harder to read and distract reviewers from the pointer arithmetic nearby. I want these calls written plainly, matching the similar cleanup going on in neighbouring files, with behaviour exactly as it is now.

Right now every `delete` call in this file takes its argument through an explicit `(void*)` cast. The allocator helpers `FreeElement`, `FreeCommandId`, `FreeTreeNode`, `FreeMapNode`, `FreeDispatchArray`, `FreeTreeNodeStorage` and `FreeListNode` all have the form `delete((void*)_Ptr)`. So do the node-freeing loops in `DestroyTree` and the two handle-tree walkers, where it is `delete((void*)current)` or `delete((void*)_Rootnode)`. The long run of clone helpers that return `CmxuNotifyTarget.BaseDispatch*` free `block` in their `!done` cleanup branch the same way. One spot calls `delete((void*)target, (void*)place)` when `!constructed`. All of these free memory and nothing else. The cast only restates the parameter type.

C# unsafe code has an implicit conversion from any pointer type to `void*`. That includes typed pointers such as `std.ElementType*` and `_mxCmdID*`, and pointer-to-pointer types such as `CmxuNotifyTarget.BaseDispatch**`. So dropping the cast should bind to the same `delete` overload and produce the same call. The neighbouring files are getting the same treatment: `memmove_s` arguments lose their `(void*)` wrappers, `(nint)` casts on literal offsets go away, and one `delete((void*)ptr)` becomes `delete(ptr)`. I want this file to read consistently with them.

I am not touching the other casts in this file. The `(int*)` reinterpretations and `((int)_Rootnode + 12)` offset arithmetic actually change types, and so do the `(CmxuNotifyTarget.BaseDispatch*)clone` returns. Taking those out would change meaning or fail to compile. `ReleaseBuffer((void*)buffer)` next to one of the deletes also keeps its cast for now. It is harmless, but I am keeping the scope to the `delete` calls so the change is easy to review. It can follow in a separate pass once I confirm `ReleaseBuffer`'s signature. I am also not replacing `delete` with a typed wrapper or adding overloads. That would be a bigger change than the goal calls for and could change which deallocation path runs.

The edge case I have to check is overload resolution. If `delete` has more than one overload, I need to know how each version binds. One could take `void*`, another could take a specific pointer type or an integer. A cast-free call might then pick a different one. I need to look at the declarations for both the one-argument and two-argument forms. I also need to confirm that `data`, `block`, `current` and `target`/`place` are really pointer-typed locals. They probably are, given how they are used, but if one of them were an integer, removing the cast would simply fail to compile. The compiler will catch that case, not a silent change.

Nothing else has to change with this. Callers of the `Free*` helpers and the clone functions keep the same signatures. The control flow of the `do … while` tree walkers stays exactly as it is. Each cleanup branch frees only when its `done` or `constructed` flag is false, and that stays unchanged too.

For verification, the main thing is that the project still builds with no new warnings. Beyond that, the emitted IL for these methods should match what it was before. Each call should resolve to the same `delete` method token with the same argument conversions. A behavioural test around one of the clone helpers would pin down the failure path: construction throws, and `block` is still freed exactly once. A pass through `DestroyTree` on a small tree should free every node, which confirms the loop still works now that its `delete` is written plainly.